The loading helpers in the static Validation class can only be called as static helpers with the DataTable passed in explicitly, which reads awkwardly at call sites. Callers want to invoke filling and holder creation directly on a DataTable, so loading code reads more naturally.

Validation is already a static, non-generic class. ValidateTableAndFillData and both TryGetHolder overloads, one taking a frequency and one taking a column name, take a DataTable as their first parameter. That is exactly the shape an extension method needs, so the smallest fix is to mark that first parameter with `this` on all three. The bodies don't change. GetManualTimes and the other private helpers stay as they are, because they don't work on a table. Existing calls of the form Validation.TryGetHolder(table, ...) still compile, so callers can move over gradually. Calls in the new style need the PribeRex.Spektr.DomainObjects.LoadFile namespace in scope, so files that use them may need a using directive.

One edge case to watch is that the two TryGetHolder overloads differ only by int versus string. Extension resolution picks the right one just as static resolution does. A test should call table.TryGetHolder(frequency, out holder) and check that the holder is built from manual times matching the row count. A second test should call table.ValidateTableAndFillData(holder) and check that it returns the same result as the static form.